Two problems in keyword grouping. The cached group model is keyed only by account name, so single-account and multi-account runs overwrite or reuse each other's model file and give wrong groupings. Separately, the inverse-frequency weight for a feature is truncated, so features found in only some groups get weights that are too low. Both modes should keep separate models, and weights should keep their fractional precision.

The model file name today is just DataPath plus "\GroupModel\" plus accName plus "_model.txt". Once that file exists it is loaded and the database is not consulted, so whichever mode ran first decides the model for the other. isMultiAccount is already in scope at that point. The simplest fix is to add a "_multi" segment to the name when isMultiAccount is true and leave the single-account name as it is, so existing single-account caches stay valid. Any old file made by a multi-account run under the plain name stays in place and may have been built in the wrong mode. Removing it is probably a manual cleanup job, not something the code should guess about. Other code that reads or deletes these files by name still needs a look.

In the weight computation, dictTF.Count / j is integer division and runs before the cast. With 5 groups and 2 containing the feature that gives Log(2) + 0.01 when it should be Log(2.5) + 0.01. Casting dictTF.Count first fixes this. j is at least 1, so there is no division by zero, and the all-groups case still gives 0.01. I'll update the comment to match. A test should check the 5/2 case at about 0.93 and check that the two modes produce different cache paths.